Removing a person from a meeting's attendee list is broken: the remove action refers to a shell and a person that its scope does not hold, so it cannot build. It should confirm, remove that person, and refresh, keeping the meeting and its to-dos.

RemoveAttendee asks for confirmation through shell.Confirm and returns early if the prompt is cancelled. It then awaits shell.commands.SetAttendee(m, p.Id, false) and calls shell.Refresh. The scope class that holds this method keeps the meeting m, but probably has no shell or p of its own. It does carry dmu, which reaches the shell as dmn and the person as p. The names dmu and dmn are unclear, but they are what the enclosing scope provides. So I route every use through dmu.dmn and dmu.p: the confirm text, the person's Id, the command, and the refresh.

I could instead add shell and person fields to this scope. That would duplicate state, and every place that constructs the scope would have to fill them in. I still need to check that dmu is always set before the handler can run. Confirm is private to P1Shell, which the nested class can still call.

A test should pin down two things. Cancelling sends no SetAttendee. Confirming calls SetAttendee with the meeting, that person's Id and false, and refreshes only after it finishes.